The promotion detail page is one of the things keeping the app project from compiling. The class is split across two files, and both declare the same XAML compilation attribute. This file also has an old constructor that takes a `Detail`. That constructor uses a namespace and helpers (`Functions`, `ComboBoxSiteInstallationDO`) and named theme controls that probably no longer exist in the project. Until this file compiles cleanly, the app cannot start on the log-in page and none of the phone tests can run. The page's existing code-built list cells and social URL fields should stay as they are.

`PomotionDetailServices` is a partial class. This file and its sibling both put `[XamlCompilation(XamlCompilationOptions.Compile)]` on it. An attribute that does not allow multiple use, applied on two partial declarations, is a duplicate-attribute compile error. This file also has a constructor taking a `Detail`. It calls `InitializeComponent`, stores the argument in `otherDO`, and themes controls such as `arrow3`, `ScheduleFriday` and `labelUbication` from `Functions.RetrieveImagesWithSite(ComboBoxSiteInstallationDO.GetPath())`. It wraps everything in a try/catch that fires an unawaited `DisplayAlert`.

The page itself builds its list cells in code, and the sibling declares fields like `StateLabel` and `listC` by hand. So the theming targets are probably not generated names at all. `Detail` from `ZensaNex.CydeLio.App.Clases` probably has no home either; I still need to confirm that. I could stub those types and controls to satisfy the compiler. That would keep a constructor whose whole purpose is a theme source that isn't there, and nothing would check it. I'd rather delete the constructor, the `otherDO` field and the `Clases` using, and drop the attribute here. I'll leave the UrlFacebook/UrlYoutube/UrlTwitter/UrlInstagram fields and the cell-building code untouched.

The sibling file loses its copy of the attribute too, along with its own constructor and an `IsBusy` property that hid the one `ContentPage` already has. So I need to check which constructor the page ends up with. Every place that does `new PomotionDetailServices(...)` has to be checked against it. Any caller still passing a `Detail` will break. The `Xamarin.Forms.Xaml` using stays; it may now be unused, which does not stop the build. Other files also need unreachable usings trimmed and missing types added, such as `CustomSearchBar`, `ExtendedMap` and `IDataStore`, before the build goes through.

This page has no tests of its own. What a test should pin down is that the app builds and starts: it opens on `MainPage` with the "Entrar" button, and a member can log in to `AppMenu`. Those paths load the views assembly, so a page that fails to compile or construct would show up there. If a test later opens a promotion's detail, it should check that opening the page does not crash.